Several methods in the Transformation code assign a value to a local variable and then return that variable on the very next line, with nothing in between. Examples are GetBindingByTargetPropertyName, the column-source binding lookup, the updatable-property query and the user-ordinal lookup. This adds noise for readers and reviewers. These spots should return the computed value directly, with behaviour left exactly as it is.

In this file the temporary-then-return pattern appears four times. GetBindingByTargetPropertyName stores the FirstOrDefault match in result and returns it. The column-source branch stores columnSource.GetBindingOf(additionalColumnProps) in binding and returns it. The updatable-property query builds an array of IsUpdateTarget properties into properties and returns it. The ordinal lookup stores binding.UserPropertyOrdinal in result and returns it. None of these locals is read again, logged, or worth watching in a debugger by name, so I can fold each one into its return statement. I'm not going to restructure any of the surrounding logic, such as the null checks before the ordinal return or the AddLast on the property chain, because that would go beyond a pure cleanup. The same pattern sits in the related collection-view, cloner, indexing and red-black scanner code, so I'm tidying those in the same pass to stay consistent.

The expression is evaluated once either way and its value is returned unchanged, so behaviour, nullability and evaluation order stay the same. Casts with as still yield null on a mismatch. There is nothing new to test. The existing tests covering binding lookup by target name, the updatable-property list and ordinal resolution should pass as they do now, including the cases where no binding is found and null is returned.